The logger test in AppTests is flaky. It captures every log event in the process, so web apps started by earlier tests that are still logging in the background can add stray lines, and the exact-match assertion fails. The test should only see log output from its own loggers, so that it passes reliably whatever ran before it.

At present LoggerIsConfiguredFromTheEmbeddedFileAndNamesClassMethodAndLine adds a MemoryTarget through AddRuleForAllLevels(log) with no logger name pattern. That rule catches every logger. Web apps from earlier tests (the BridgeTests web app, for example) can still be writing logs while this test runs, so log.Logs may hold extra entries and Assert.Equal fails. I want the capture limited to the two logger names the test expects: "QuaveVan.Tests.AppTests" and "Download". The overload that takes a logger name pattern does this without changing anything else. I add one rule per name instead of building a wildcard, because the expected set is exactly those two.

The new rule lines and the comment push the logging calls down two lines. The expected messages contain the caller line number, so they change from 78 and 80 to 80 and 82. The finally block should still reset the configuration. A test run should then show exactly the three expected entries, in order, even while leftover web apps keep logging in the background. In BridgeTests, I send WebReload with a plain send() instead of awaiting Call. The page reloads, so that promise never settles.